A drafted colonist ordered to lay down suppressive fire on a distant target gets walked forward, toward the good range band of its gun, partway through the job. Suppression is an order to hold a position and fire. A colonist doing that should stay where the player put it.

In BestRange, the function returns a reason string when a colonist should not be moved toward its weapon's preferred band. The string is "on another job" when the colonist is busy with MeleeBreak, CombatMedic, Drag, CoverDowned, GuardPost, Escort, Search, Choke, Flanking or Regroup. Suppressive fire is not among those jobs, so a colonist holding a suppression order reads as free. BestRange then closes the distance toward the target. I will add Suppressive.Has(a) to that same condition. I'm choosing this over a separate message or an earlier check because suppression is another job like the rest, and the existing "on another job" wording fits. The order of checks stays as it is: holding fire and chasing still come first, and pinned still comes after.

I will pin this down with a field test. Ann, drafted with an assault rifle, is ordered to suppress Rex, who stands about 30 m away behind sandbags. After a few seconds she should still be suppressing and still near her starting X. I should also probably look at whether Suppressive.Has stays true for the whole burst, and not just when the order is issued.